The gem shop and starter-pack purchase setup is written in a clumsy, fragile way. The purchasing configuration passes an empty array of extra modules that serves no purpose. It pulls in the extension namespace only for that array. The subscription store IDs are hard-coded strings like "AppleAppStore" and "GooglePlay" that could drift from what the purchasing library expects. I'd like these IAP managers to read like idiomatic Unity IAP code, relying on the library's own store identifiers, with no change in which products are registered or how buttons trigger purchases.

Right now IAPManagerGem builds its ConfigurationBuilder by calling ConfigurationBuilder.Instance with StandardPurchasingModule.Instance() plus an explicitly allocated empty IPurchasingModule array. That array is the only reason UnityEngine.Purchasing.Extension is imported. The subscription product maps its Apple and Google Play names to literal store strings. The button handler also copies the selected object's name into a local, name2, used only once before switching on it. IAPManagerStarterPack has the same builder call and the same literals, so it needs identical treatment.

I'll drop the empty array and call Instance with just the standard module, relying on the extra-modules parameter being optional. Then the Extension using directive can go. For the IDs I'll use AppleAppStore.Name and GooglePlay.Name. The library owns those values, so a typo or rename can't silently leave a subscription unmapped on one store. I could have kept the literals and put them in local constants, but that still duplicates knowledge the library already exposes. In the gem handler I'll switch directly on EventSystem.current.currentSelectedGameObject.name. The Debug.Log before it still reads the same property, so behaviour is unchanged, including the null-reference risk if nothing is selected.

Other IAP scripts in the project probably follow the same pattern and still need a look. A check should confirm that initialization still registers every consumable and the subscription with the right per-store IDs, and that each button name still routes to the same product ID.